The control station device processor has fallen out of step with the renamed shared domain types and enum members. It needs to build again against them, without changing what it does. Package-calculator handling and line-item quantities should behave exactly as they do today.

Today the processor casts processingContext.AddedQuantumSelectPackageType to the AddedQuantumSelectPackageType enum before calling dmc.AddToPackageCalculator. The parameter type that call expects has probably changed, so the cast must target RentaTiawareLicenseType instead. The name is unclear to me, but I keep the same value passing through. I still need to confirm that the underlying numeric values line up between the context property and that enum, because a plain cast would silently remap them otherwise. The line item's Quantity reads the area multiplier through the generic GetAncestorObject<Area>().

The sibling EnclosureDeviceProcessorManager gets the same value with the ObjectType overload and an explicit Area cast. Across the domain layer, the ObjectType members are moving to PascalCase, such as ObjectType.Area. So I use that form here too, for consistency, rather than keeping the generic call. The cast requires the nearest Area ancestor to really be an Area. If a device has no area ancestor, the read of MultiplierCount fails, which is probably the same as before.

Tests should pin two things. An accepted model returns early with no line item, and Quantity equals the area's MultiplierCount.